The cursor-movement code for ladder lines is hard to read because its local names don't say what they hold. In the CTT handling and in MoveUp, the previous instruction is kept in variables called "o" and "obj". In the PPAR case of MoveUp, a variable named "posfpar" holds the previous parallel node, which a comment has to excuse with "despite the name". I want these locals to have consistent names that describe their contents, so the navigation logic reads clearly. Cursor behaviour must not change at all.

In MoveUp and in the CTT case of the downward navigation, the code reads the instruction just before a contact with linlad.GetInstr(poslin_ctt_ant - 1). It then switches on its OpCode to pick the new PosLin: NULL, IPAR or PPAR. That ObjInstr is called "o" in one place and "obj" in the other. Those are the same concept under two throwaway names. In the PPAR branch of MoveUp, the value from opc_ppar.PosPPAI goes into "posfpar". That name suggests something other than the previous parallel node, and the comment has to apologise for it.

The logic itself is fine, so this is purely about naming. I'll use "instrant", the previous instruction, for both ObjInstr locals so the two navigation paths match. I'll rename "posfpar" to "posppai" so it mirrors the PosPPAI property it copies. Then the comment can just say "Previous parallel node; negative means this is the first PPAR, so go to the IPAR" without the disclaimer. I'm not renaming the properties or touching the switch structure. Changing PosPPAI or restructuring the cases would spread into other code for no gain. Keeping to locals means no callers are affected.

Every use has to be renamed in step: the declaration, the GetInstr assignment, the switch expression, and the casts to Opc_IPAR and Opc_PPAR in the CTT block. In MoveUp that means the declaration, the assignment, the switch and the Opc_PPAR cast. For the PPAR case it's the int declaration alongside poslin, auxpos, auxpos_xld and poslin_ctt_ant, the assignment, the >= 0 test and the PosLin assignment. The comparisons stay exactly as they are. The IPAR move to PosPPAR + 2 and the PPAR move only when PosPPAR > 0 are untouched. The PosIPAR > 0 preference in MoveUp and the posppai >= 0 check are untouched too. I need to make sure "instrant" doesn't clash with another local in the same method scope. The CTT case already declares ctt, nul and ppar, so that looks fine. I should check the rest of each method to confirm.

In the same spirit, the PGL reader's LePGL loop uses "flagCONT" for a flag that is actually set on ENDCMDPGL to end the loop. I'm renaming it to "fFim" so its meaning is obvious. The do/while condition and the early return false on an unknown tag stay as they are.

Since nothing changes behaviour, tests should show that the navigation gives the same results as before. With a contact preceded by IPAR, moving down lands at PosPPAR + 2. With a preceding PPAR, it moves only when PosPPAR > 0. MoveUp on a first PPAR (negative PosPPAI) falls back to the IPAR path, and on a later PPAR it goes to PosPPAI. A round-trip load of a saved PGL record should still stop at ENDCMDPGL and return true.